The section-selection and calculation code in the cellular beam design window is scattered with bare numeric comments such as //1, //3, //4, //5, //6, //8, //16, //18, //26, and a trailing //19 on the stlimit line. They appear to be step or "part" numbers from some outside scheme that nobody reading the code has in front of them. They explain nothing and mislead readers into hunting for a numbered reference. Please clean them out so only meaningful comments remain, with no change to calculated results.

In SelectSection, the setup of empa, gmpa and allowabledeflectionindex and the calculation region each carry a bare numeric comment. These cover lbcm, wt, the cut eccentricity e, the expanded depth hmm, the tee depth stmm, the hole-count parity block, iycm4x and ei, and the stlimit expression has a //19 at the end. The numbers run out of order (6, 3, 4, 26, 5, 8, 18, 16), so they are not even a reading guide through the code. They probably point to a step list kept outside the source. Without it they are noise. Worse, they sit next to real explanatory comments such as the kg/m to kN/m note and the 0.7·d0 versus 32·tw·ε remark, and they make those easier to miss.

I am deleting the numeric markers and not turning them into descriptive comments. Where a description helps it already exists, or the unit tags (//mm, //cm4, //th2l, //h2) already carry it. On the stlimit line I remove only the //19 and leave //mm //th2l in place. The same "part N" labelling shows up in the deflection, comment and drawing methods and in region names like "part9 part10 part11". Those should be renamed to descriptive labels in the same pass, so that numbering does not linger anywhere. Their #region and #endregion pairing needs checking so every region still closes.

This is comment-only work, so no expression, constant or branch changes. The main risk is trimming a line and damaging the code in front of the comment, especially the long stlimit formula. A useful test is to run a known section through SelectSection before and after and confirm that hmm, stmm, iycm4x, stlimit and the final selection match exactly. The build must also still succeed with balanced regions.